The requester dialog scripts are hard to read because they are full of redundant casts. They write `((UnityEngine.Component)this).gameObject` where `gameObject` would do, cast arrays to `System.Array` just to read `Length`, and cast through `(object)` before casting to a concrete component type. Loop counters and indices have a vague name, `num`. I want RequesterQuitGame, and the same patterns in the sibling requester scripts, to read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: the same scaling animations, the same store links and the same hiding of game entries.

RequesterQuitGame works correctly, but the code is noisy. Start sizes `canShow` and `canShowCount` from `((global::System.Array)GameBundleId).Length` and sets every entry to true in a loop over `num`. The opening routine and the closing routine reach the object through `((UnityEngine.Component)this).gameObject` to set the starting scale of 0.1 and to hand it to `iTween.ScaleTo`. `hideGames` loops over the bundle array's length to deactivate `gameGO` entries. `gameButtonPressed` parses the id into `num` and opens a `market://details?id=` link. None of the casts does anything. A MonoBehaviour already exposes `gameObject`, and a C# array already has `Length`, so each cast only hides what the line means.

My plan is to drop those casts and rename the counters, which keeps the behaviour identical. Loop counters become `i`, and the parsed button id becomes `index` because it is used to pick a bundle id. I'll leave the dictionary building as it is, including the `(object)` boxing in `Add` calls and the `oncompletetarget` value in the closing routine that still uses the Component cast. Rewriting the tween setup is a separate cleanup that carries more risk of typos in the key strings. Loop bounds and comparisons stay as they are: `i < GameBundleId.Length` is the same bound as before. That also means `hideGames` keeps its assumption that `gameGO` is at least as long as `GameBundleId`, which is already noted in a comment.

The sibling scripts use the same idioms. RequesterFan and RequesterComingSoon both use `((Component)this).gameObject` for iTween targets and scale resets. RequesterComingSoon and RequesterController cast `GetComponent(typeof(...))` results through `(object)` before casting to `UIPanel` or `AudioSource`. The direct cast is enough there, because `GetComponent` returns a `Component` and both types derive from it. I'll apply the same simplification in those files so the family reads consistently.

There is nothing new to test. What I need to confirm is that the project compiles and that the dialogs still behave the same. A quick check should cover four things. The quit requester opens with the 0.6 easeOutBack scale from 0.1. Closing still triggers `endCloseRequester`. `hideGames` deactivates every listed game. Pressing a game button opens the market link for the matching bundle id. The coming-soon page fades and the requester sounds should also be checked the same way.